The generated runtime316.js stores each opaque sprite pixel's colour wrongly. The colour should come out as three numbers (red, green, blue), but today it comes out in a form the runtime script cannot read as three separate channels, so sprites that use the per-pixel data are probably drawn wrong. The script should carry plain numeric RGB triples, and a test should hold that in place.

In RuntimeContent, the sprite-pixel loop skips pixels whose alpha is 0. For every other pixel it builds an entry with x, y, a 1x1 size, the colour as `new[]{c.R,c.G,c.B}`, and the red channel of the _h atlas at the same point. Because `Color.R`, `G` and `B` are bytes, that implicitly typed array is a `byte[]`. The JSON serializer very probably writes a byte array as one base64 string, not as an array of numbers. So the runtime gets an opaque string where the comment promises "RGB". Declaring the array as `new int[]{...}` fixes the type. It is the smallest change, and I would rather do that than add a custom converter or build the triple some other way. Nothing else in the entry layout changes.

The existing test checks that the constants exist but not what they hold, so it never looked at what a pixel entry contains. I'll repaint the atlas that `Made.Converted` produced, keeping its dimensions. All pixels become transparent except one at (1,0), with alpha 9 and RGB 1,2,3. The low alpha also checks that only alpha 0 is dropped. The test then asserts the exact JSON fragment `{"p":[[1,0,1,1,[1,2,3],0]],"w":4,"h":2}`. That fragment pins down the numeric triple, the relative coordinates, and the _h value, which is probably 0 in the fixture. It also pins down the rect size, which presumably comes from a 4x2 rect at the atlas origin.